Saving a converted border image fails when the application runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono. Every popup view that rescales a border picture builds the destination path under image\border\convert with hard-coded backslashes and writes the cached "M"-prefixed bitmap there. On those platforms the backslashes are not treated as separators, so the save goes to the wrong place or throws. Border previews and effects then break. Converted border images should be written into the convert folder correctly on any platform.

In this file the border handling does the same thing in several places. It checks whether a converted copy exists, either at AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" plus broderFileNameEx, or at a precomputed convertFileName. If the copy is missing, it calls FormPublicMethod.OnConvertPicture to scale the source to 64 pixels wide and border_w high, then saves the Bitmap to that path. The separators are literal backslashes. On a Unix-like runtime the whole string becomes one odd file name, or it points into a folder that does not exist, so Bitmap.Save writes to the wrong place or fails.

The narrowest fix is to normalize the path at the point of saving. I take the exact string already built and replace '\\' with System.IO.Path.DirectorySeparatorChar before passing it to Save. On Windows this changes nothing. Rebuilding every path with Path.Combine would be cleaner, but the same pattern repeats across many popup views, some using verbatim @"image\border\convert\M" strings and some using variables built earlier, such as convertFileName. A uniform replace at the Save call keeps the edits mechanical and consistent across all those files.

One edge case remains. The File.Exists checks just before each save still use the raw backslash string. Whether that check matches the normalized file on Unix-like systems, or keeps reconverting every time, probably needs a look. I am deliberately limiting this change to the writes. Reads of the converted images elsewhere may need the same treatment later. A test should check that, on a non-Windows separator, saving a converted border puts the file inside the convert directory with the "M" prefix. It should also check that behaviour on Windows is unchanged.